The magic-file record parser misreads many ordinary lines. A decimal test value such as "10" is read as hex, so it becomes 16. A value that starts with "x", such as "xar!", is taken as the any-match comparison and loses its first letter. Any-match records still go through value parsing, and a line with fewer than three fields throws an index error instead of being rejected. UBESHORT records are not handled like BESHORT. I want plain decimal values read as decimal and these lines handled cleanly, so that real magic files produce the right records.

Right now createRecord splits the line on whitespace, cleans out empty pieces, and then indexes straight into the array. The doc comment already admits that fewer than three fields throws an index error. For a parser that is meant to return null on bad input, that is wrong. I will check the length right after cleanArray and return null when there are fewer than three pieces. The doc comment will say that short lines count as a parse failure too.

The comparison loop tries each CompareType in declaration order and takes the first whose symbol the value starts with. It then strips one character. For ANY that is a problem, because a literal test value that happens to start with the any-match symbol gets read as any-match and loses its first letter. The task gives "xar!" as the example, and it would be left as "ar!". I will accept ANY only when the piece is exactly that one character. The other operators keep their current prefix behaviour. After that, a record whose comparison is ANY has no value to parse, so I will guard the whole type switch with a check that e_comp is not ANY. Without that guard the now-empty value would be fed to the numeric converters and fail. The record still gets io_comp_type set before the guard.

The numeric cases all call Convert with base 16 first. BYTE/UBYTE, the unsigned long, LONG/LELONG, the unsigned short and the signed short cases all start this way. So a plain "10" is always read as 16, and the decimal fallback only runs for strings that are not valid hex. For LONG it is worse: the fallback is Int64.Parse with HexNumber, so decimal is never tried. I will add a small helper that returns base 10 when the value is only decimal digits with an optional leading minus, and base 16 otherwise. Every one of those Convert calls will use it. The LONG fallback becomes a plain Int64.Parse. I prefer this to flipping the order to "decimal first, then hex", because that would still need try/catch to decide and would misread hex values made only of digits no matter which way round it goes. A regex test on the whole string is explicit. The helper uses Regex, so I need to make sure System.Text.RegularExpressions is imported in this file. A negative decimal in a byte or unsigned field will probably still fail to convert and end in the existing failure path, which is fine.

There are two smaller fixes. In the unsigned short case, the exception passed to displayExcepton is the one from the first, hex attempt, while the decimal attempt's exception is ignored. I will bind the name to the inner catch, so the message reports the failure that actually ended parsing. UBESHORT has no case in this switch, so it falls through to whatever the switch does for unhandled types. BESHORT has an empty case, so I will put UBESHORT next to it.

The parser in the binviz.util namespace has the same logic, so it needs the same changes: the length guard, the ANY-only-when-alone rule, the ANY skip, UBESHORT and the base helper. It also only kept the detected comparator in a local, so it has to store it on the record as well. The matcher that runs records over bytes should skip ANY records, since they hold no test value. Its byte GT/LT compare the stored byte against the candidate the wrong way round, and that needs fixing too.

Tests should pin down several things. A two-field line returns null. "x" alone gives ANY, and "xar!" keeps its text with EQ. A byte "10" is 10, while "0a" and "ff" are still read as hex. A long "-5" and "5L" parse as decimal. A UBESHORT record is accepted.